The end-of-stage summary and the other score screens wrap every fade value in an explicit integer cast when building text and sprite colours, and the cell timer assignments do the same with the default timer value. The casts add noise to long draw calls and suggest the values are floats when they probably are not, which makes the fade logic harder to read and review. Please remove the redundant conversions so each colour and timer assignment passes its value directly, with no change to how anything looks, fades or times out.

The win summary draws each label, Score, Time, Max Explosion, Max Chain and Rank when the game mode is Standard or Practice, as a stack of passes. There are two black outline copies offset one pixel up-left and down-right, a run of grey shadow copies at half alpha, a white pass, and a translucent glow pass in the second font. Every one of these builds its Color from alpha written as (int)alpha, (int)(alpha / 2) or (int)(alpha / 2.5f), and the piece icon for the biggest explosion uses (int)pieceAlpha. The same pattern repeats in the high score table and the name entry screen, and the gem clearing code writes (int)timerDefault into GamePlayScreen.timerGrid.

These casts only make sense if alpha, pieceAlpha and timerDefault are floating point. I am working on the assumption that they are already integers, which would make the casts pure clutter, but I still need to check each declaration before dropping anything. This matters for more than compiling. The Color constructor has an integer overload and a float overload, and the float one treats its arguments as 0 to 1. If alpha were a float, removing the cast would still compile, but it would quietly select the float overload, which clamps anything above 1 to full brightness, so the fade would break. Checking the declared types is the real guard here.

With alpha as an int, alpha / 2 is integer division, and for the non-negative values a fade uses it truncates the same way (int)(alpha / 2) did. The glow pass is different. alpha / 2.5f yields a float, so the cast there is needed to stay on the integer overload, and I keep (int)(alpha / 2.5f) as it is. The same reasoning covers pieceAlpha on the piece texture draw, and it covers timerDefault, which has to be an int for the assignment into timerGrid to compile without a cast.

I could go further and factor the repeated outline, shadow and white passes into a helper, which the code clearly invites because the same six-line shape appears for every label and value. That is a bigger restructuring with its own risk of shifting offsets or loop bounds, though. Keeping this change to cast removal leaves every position, scale (14 / 36f here, 7 / 18f on the other screens), loop range and draw order exactly as it is, so the result is easy to verify by reading.

The same cleanup has to go everywhere the pattern appears, so the screens stay consistent: the high score rows for name, level and score, the name entry text, and every timerGrid assignment in the clearing code. I also need to search the rest of the project for other (int)alpha-style casts on these same fields, because touching only some of them would leave the style mixed.

For verification, the build should succeed. A check of the declared types should show that no Color call now resolves to the float overload. On screen, the summary and high score screens should fade in exactly as before: shadows at half the label alpha, glow at the 2.5 divisor, the piece icon fading with pieceAlpha, and cell timers still starting at the default value when a gem is first marked. A test that pins down the colour values produced for a few alpha levels, such as 0, an odd value and 255, would catch any accidental switch to the float overload.